Mapping a network drive through our utility class does not work. When the code tries to connect a share such as "\\servidor\recurso$" to a letter like "M:" with a user name and password, no mapping appears, and the return value it checks against NO_ERROR does not reflect what actually happened. Cancelling a mapping has the same kind of problem. We need connecting and disconnecting to behave as the Windows networking API intends. That means the drive appears, is remembered for the next logon, and can be removed again, with real success or error codes we can act on.

The class declares NETRESOURCE with dwScope, dwType, dwDisplayType and dwUsage as long. It imports WNetAddConnection2A and WNetCancelConnection2A from mpr.dll with long return values and long flag parameters. In C# long is 64 bits. The native DWORDs and return codes are 32 bits. So the struct's field offsets are wrong, and lpLocalName and lpRemoteName end up where Windows doesn't look for them. The flag arguments are also pushed with the wrong width, and the return values are read as 64-bit numbers, so comparing lReturn to NO_ERROR tells us nothing reliable. The struct is also passed by value, but the native function expects a pointer to NETRESOURCE.

The fix is to declare all of those as int so they match DWORD. WNetAddConnection2 should take the struct by ref, and the call site in the connect routine then passes ref oNetResource. I am keeping the existing ANSI entry points and the VBByRefStr marshalling for the password, user and name strings, because they already match the A variants. fForce also becomes int, since the native BOOL is 32 bits. I still need to check the declared types of lReturn and of the constants it is compared against or passed in, such as NO_ERROR and CONNECT_UPDATE_PROFILE. If any of them is long, the int call will likely fail to compile or will need a cast. Whatever cmdCancel passes for dwFlags and fForce needs the same check.

A test should map a reachable share to a free drive letter with valid credentials and get NO_ERROR back. It should then confirm the drive exists and unmap it through cmdCancel. With a bad password, the returned code should be a recognizable Windows error rather than garbage.